After the forms draw, the imported entries should get their attempts, the second linked to the first, and a score entered on the attempts page should be saved. Today the link to the previous attempt is not saved correctly, and an imported discipline caps every score at 0.

Today CoeffComplexity returns discipline?.ValueTo as it stands. An imported discipline holds 0 there, meaning it has no range, yet the attempt reports a top score of 0, which probably makes a score like 7.5 look out of range. I will treat anything not above 0 as no range and return null. Everything else still goes through _dtoFactory.GetFieldValue. That includes "attempt_id", which for an attempt freshly created by the draw is probably empty or stale, because the link exists only as the object reference in Attempt.

I could set an id on the attempt when the draw creates it, but the previous attempt has no id until it is saved. So I will resolve the link when the field is written, returning attempt.Id whenever a linked attempt exists. This relies on attempts being written in the order of their numbers, so the first one already has its id. That ordering still needs checking in the save path. When there is no linked attempt, the lookup falls back to the factory as before.

A test should pin down three things: the lots the draw gives, each second attempt pointing at the first of the same team, and a 7.5 score on attempt 1 saved with is_done set.